Initialise in the ConvertS4 converter reports success even when the conversion data file cannot be read or fails schema validation. The failure appears only in the log file and the error list, so callers carry on believing that conversions are available. Worse, on a normal initialise with reloadData false and no data loaded yet, Initialise checks availability through a method documented to throw when the conversion data is missing. The wanted outcome is that a first Initialise loads the data without throwing, and that Initialise returns false whenever the data could not be loaded.

Today both Initialise paths decide whether to load by testing AvailableConversions() == null. The doc comment on AvailableConversions says it throws if ConversionDataList is null, and Initialise calls it when reloadData is false. So the very case the check exists for, no data loaded yet, probably throws before LoadAllData runs. The other half of the problem is in LoadAllData. It calls SetDetailsAndDataStructure, writes LastErrorMessageList and LastExceptionMessage to the log when that fails and LogReportDataToLogfile is set, and then returns true no matter what. Its own comment admits this.

For the load decision I want to test ConversionDataList == null directly in both Initialise branches. The normal branch and the fallback branch after a configuration error hold the same expression, so both need the change. I could instead make AvailableConversions return null instead of throwing, but other callers may rely on the throw. The field is the real state, so I leave that method alone and only trim its comment, because Initialise no longer calls it. In LoadAllData I keep the result of SetDetailsAndDataStructure in a local, use it for the logging condition, and return it. Logging behaviour stays the same. Only the return value becomes honest, and I rewrite the summary comment to match.

Some edge cases need care. When data is already loaded and reloadData is false, Initialise still returns true without reading the file. A failed reload now returns false even though earlier data may still sit in ConversionDataList. Callers that ignored the return value will not notice, but callers that checked it will now see failures they used to miss. Tests should pin down three things: a first Initialise with a valid file returns true and does not throw; a missing or schema-invalid file makes Initialise return false and writes the error lines when logging is enabled; and a second Initialise without reload skips loading.